The index metadata class exposes its descending flag as `isDescending`. That breaks the PascalCase naming every other public property follows, such as `IsClustered`, and it reads like a local variable at every call site. Rename it to `IsDescending` so the public surface is consistent. The script generators and tests that read it need to keep compiling and keep emitting the same ASC/DESC output.

The index metadata type declares `public bool isDescending { get; set; }` right beside `IsClustered`. The script builder reads it in two places. One builds the ORDER BY clause and the other emits the index key columns. Each writes "DESC" or "ASC" from that flag. The tests read it too, in tuple assertions next to `IsClustered`. While I'm doing casing cleanup, the column and table loaders also have a local called `TableName` and a constraint variable called `ifk`. Those read better as `tableName` and `constraintMetadata`, and renaming them changes nothing outside the method.

A plain rename is enough. There's no behaviour to preserve beyond the name. I don't want to keep a lowercase alias, because that just keeps the inconsistency alive. The compiler will flag every reader I miss. Anything that sets the flag by name, probably in the loader that fills index metadata, also has to change, so I still need to find that writer. The existing tests already cover the flag: the primary key's descending value on the source, and the copied `PK_Order` index on the target. Updating them to `IsDescending` keeps the generated DESC ordering tested through the round trip.